The build fails because this file, and many others in the WiringSystem and CircuitDesign code, import Lemonade namespaces that nothing in the solution declares. Examples are Lemonade.Geometry, Lemonade.Utility, Lemonade.CollectionHelper, Lemonade.Collections, Lemonade.CadSytemInterface and Lemonade.Geometry.Data. The projects need to compile again without losing track of what each file used to import.

This file pulls in several Lemonade namespaces: CadSytemInterface, Geometry, Collections, Utility, CollectionHelper and Geometry.Data. No file in the solution declares any of them, so each of those using directives is an unresolved-namespace compile error. Other Lemonade namespaces are imported next to them, such as Lemonade itself, Lemonade.Mathmatics, Lemonade.Core and Lemonade.Helper. I leave those alone and treat only the ones with no declaration.

I comment each dead directive out and add a short note that no file declares the namespace, rather than deleting it. That keeps a record of what the file expected, in case those namespaces turn up later. I am not inventing stub namespaces either, because they would hide the gap. Any types the file really used from those namespaces will still fail to resolve, so that needs a separate look. The same edit has to go into every file with these imports, including CadSytemInterface, Utility.Collections, Relation and the Geometry sub-namespaces. The check is a clean compile with no CS0246 errors about these namespaces.